A wake object whose first update happens with no time elapsed, such as a scene's first frame at time zero, ends up with a broken velocity that never recovers, so its material gets a wrong wake. Also, the initial forced displacement is never switched off. Both should behave correctly.

In SetMaterialParams, velocity is the Lerp of (transform.position - lastFramePosition) divided by (Time.time - lastUpdateTime) with the old velocity. When that interval is zero, the division gives NaN or infinity. Because each later value is blended with the previous one, that bad value probably carries through every later update, so the "Velocity" the material receives stays wrong. I will compute the elapsed time once. When it is not positive, I will reuse the current velocity as the new sample, which leaves the smoothed value unchanged. I prefer this to clamping the divisor to a small epsilon, which would produce a large, meaningless spike.

Separately, InitDisplacement is set to 1 while framesActive < initFrames and nothing ever sets it back. I will widen the condition to framesActive <= initFrames and write 0 on the frame at the limit, so the flag is cleared exactly once. A test should place a moving boat, run one frame with timeScale at 0, then run about a second and check that the material's velocity matches the rigidbody's.